The SQLite-backed analytic database cannot be used at all. Asking it for a connection returns nothing. Schema lookups for a single table or for all tables return nothing. Creating a command returns nothing. Anything that tries to query a local SQLite store, or to inspect its tables and columns, therefore fails. I want the SQLite database to hand out real connections to its file, creating the file if it is missing. It should also report its tables, views and columns, and run queries whose results give the stored null marker back as null. Connections must let go of the file once closed, because the local store backs it up, restores it and deletes it.

Right now the SQLite database class is a shell. GetPreparedConnection returns null, and so do GetRawTableSchema (after its null-argument check), GetTableSchema2, GetAllRawTables and CreateCommand. Every caller in the base analytic-database code gets null back and fails. The command wrapper's ExecuteReader overloads also return null, and the server-side GetPreparedConnection does the same. The whole path from connection to rows is missing, so the work spans those files and not just this class.

For connections I plan to use Microsoft.Data.Sqlite. Its SQLitePCL layer needs a provider chosen once per process, and I want the sqlite3 library of the system. I'll put that in a locked, once-only InitializeProvider. I'll make it internal and static so the server class can call it before building its own SqliteConnection from its connection string. I build the connection string with SqliteConnectionStringBuilder, taking the data source from the existing GetSQLiteFileName on dataBaseFileName, serverName and databaseName. The important choice is Pooling = false. With pooling on, a closed connection can keep the file handle open, and the local store backs this file up, restores it and deletes it. I return the connection unopened, in line with the method's name, and opening it creates the file if it is missing.

For schemas I reuse the existing SqlGenerator. ColumnSchema probably produces a PRAGMA table_info query, and TableSchema lists entries from sqlite_master. Both still need a look to confirm the column order I rely on: name first, then type. GetRawTableSchema builds an empty TableSchema with MinValue dates, runs the column query on its own connection from GetOpenConnection, and feeds the reader to the existing AddColumnsToSchemas. Closing goes through CloseConnection in a finally block. GetTableSchema2 simply delegates to it, since SQLite has no separate richer source.

GetAllRawTables reads the list and records the upper-cased type under PROPERTY_TABLETYPE. When fetchColumns is set, it calls GetRawTableSchema per table. That means a second connection opens while the outer reader is still live. With Microsoft.Data.Sqlite's file locking, two read connections can coexist, so I accept this rather than buffering the names first. fetchIndexes is ignored for now. I should check whether the existing reader handling in AddColumnsToSchemas disposes its reader, because I pass ExecuteReader's result straight in.

CreateCommand wraps connection.CreateCommand() in SQLiteCommandWrapper. Its two ExecuteReader overloads then return SQLiteReaderWrapper around the inner reader, so the stored null marker comes back as a real null. The doc comment on the wrapper has to change too, since it currently tells callers to expect null readers. I'm going through the wrapper and not handing back the raw SqliteCommand, because otherwise every reader would leak the marker value into query results.

A test should open a prepared connection on a path that does not exist yet and check that the file appears. After closing, it should delete or move the file, which would fail if a pool still held it. It should create a table and a view and check that GetAllRawTables reports both with the right upper-cased types, with columns present only when fetchColumns is set. It should also check that GetRawTableSchema lists the expected columns, and that a query through CreateCommand returns null where the marker was stored.